The parameter names on the ICore interface and its default core implementation are cryptic. `t` is used for callbacks, `add` for addresses, and `stream` for a byte array. Anyone writing or calling a core has to guess what each argument means. Please give them descriptive names so the contract reads clearly.

Today ICore declares SetInputStateCallback, SetMousePosCallback and SetRenderVideoCallback with a parameter named `t`. PeekMemory and WriteMemory take `ushort add`, which reads like the verb "add" rather than an address. LoadState takes a `byte[]` named `stream`, which is misleading because a MemoryStream is built from it inside. The default core in DalvaRen.DefaultCore mirrors these names. I'll rename them to `callback`, `address` and `data` in both the interface and the implementation. That keeps the two consistent, which matters because C# named arguments bind to whichever declaration the caller goes through. Types, order and the `index = 0` default stay exactly as they are, so behaviour is unchanged.

The main risk is callers that pass these as named arguments, such as `add:` or `stream:`. Those would stop compiling, so I still need to search the project for such uses. Any other ICore implementations probably should follow the new names too. No new test is needed beyond the build succeeding.